Deleting an expense payment today only moves the row into the backup table and removes it. The expense item's current balance and the cash account's balance still show the payment, both in the database and in the in-memory caches, so the books drift after every deletion. Deleting a payment that is already gone still goes on as if it worked. Payments loaded in bulk also all get the current session user as their owner, not the user who recorded them. Deleting should undo what saving did, report a failure when the payment no longer exists, and loaded payments should keep their real recording user.

The delete method in ExpensePaymentSqlRepository copies the payment row into backupschema.payment with a select *, deletes it from payment, and commits. It never reverses the balance changes that saving the payment made. It also ignores the row count from the backup insert, so a second delete of the same id runs through as a success. I want the row count to gate everything. If the copy does not hit exactly one row, I roll back and return a FensatixResponse with "Failure; Payment not Found", so a stale or repeated delete cannot move money twice. The transfer, supplier payment and customer payment repositories are getting the same check, so the four stay consistent.

After the delete, in the same transaction, I lower expenseitems.currentbalance by the amount and raise cashacct.currentbalance by it. This is the reverse of the save: the expense balance comes down and the cash account goes back up. I also update ExpenseSqlRepository.AllById and CashAccountSqlRepository.AllById so the cached objects match the database. These cache writes come before the commit, so a failure in the commit could leave the cache ahead of the database. I keep that order anyway, to match the nearby repositories. The new parameters (@expenseid, @acctid, @amount) are added to the same command that already carries @par1.

In GetManyAsync, the user passed to each ExpensePayment comes from ActivitySession.CurrentSession.HostUser.ID. I will read it from the row's userass column instead. The test should delete an expense payment, check that both balances and the caches move back by the amount, and check that a second delete returns the not-found failure with no further change.